When a unit is refactored past the end of the prefix scale, for example stepping up from GIGA or down from NANO, the prefix becomes an invalid enum value and later trips an assert. That call should leave the prefix unchanged. Callers also want to call toString() without passing an argument.

In UnitElement.refactor the new prefix is computed as (UnitPrefixEnum)((int)prefix + change). This relies on the enum being consecutive in scale order, NANO through GIGA. A C# enum cast never throws, so when the sum falls outside the range the surrounding try/catch never fires. The out-of-range prefix then travels on until the assert in getAsIsoElement. The cast sits inside a try/catch already, so the smallest fix is to check the result with Enum.IsDefined. If it is not defined, I throw ArgumentOutOfRangeException, and the existing catch keeps the current prefix. I could clamp instead, but that would quietly change the scale factor. I also need to fix the comment so it no longer says the catch never runs.

Separately, the tests call toString() with no argument, so I give alwaysPositiveExponent a default of false. A test should check that a refactor past GIGA or NANO keeps the prefix and leaves no invalid enum value, and that Unit.mg.refactor(1) still gives 0.001 and g.